The debit card screen should open with the card number shown in full. Tapping the eye control ("ImgSeeHideCardNumber") should mask it as the first six digits, six asterisks and the last four. The values stored for the card number and expiry must stay complete.

The block/unblock test also needs a firmer end condition. After unblocking, it should wait until the product shows ACTIVA and the switch offers "Bloquear" again. It should then let the app settle before it checks that the server status is back to "01". It should not rely on the accounts' update time changing.

Today the view model fills in OriginalCardNumber and OfuscatedCardNumber when it loads the product. It then sets CardNumber to the masked value and IsCardNumberVisible to false, so the screen opens masked. The eye handler in the view assigns OfuscatedCardNumber when IsCardNumberVisible is true and OriginalCardNumber otherwise. I want the screen to open unmasked, so the view model should stop overwriting CardNumber at load and should stop touching the flag. The handler then has to line up with that starting state. IsCardNumberVisible probably starts at its default of false, so the branch taken on the first tap must assign OfuscatedCardNumber and set the flag to true. Tapping again restores the original number. The flag name no longer matches what it tracks, which is unclear, but I am leaving the name alone.

The card test changes to match. OpenDebitCard's text should contain 5421870012345678. After one tap on ImgSeeHideCardNumber, the existing masked-number, ACTIVA and accounts regex should match. App.CardNumber and App.CardExpiryDate must still be "5421870012345678" and "2912", since masking is display only.

In the unblock test, the current final wait compares the text that LastUpdate extracts before and after the unblock. That depends on a visible timestamp changing, which is probably fragile if the reload lands within the same second. I would rather wait for something the unblock itself causes: ACTIVA in the product state together with the switch offering "Bloquear". A short fixed wait afterwards lets the account reload finish, so the test ends with the app idle. With that, the blocked-screen capture and the LastUpdate helper become unused, and both can go. The server status assertion of "01" stays as the final check.